The HMI menu has debug and placeholder clutter that should not reach users. There are two "Generate" entries: the plain one, and a separate "Generate T703" that the operator must know to pick on a 703 instrument. There are also "Dummy" and "Unavailable" entries that exist only to show placeholder screens. Worse, a menu entry whose id the screen factory does not know just produces nothing. A remote HMI also offers USB screens that work on the instrument's local USB folder, which a remote station does not have.

The wanted behaviour has four parts. "Generate" opens the right screen for the instrument family. An unknown entry shows a placeholder titled with its label. On a remote HMI the front-panel-only USB screens say so. The placeholder menu entries go away.

Today the factory's screen table maps "GenerateScreen" to GenerateScreen and "GenerateScreenT703" to GenerateScreenT703. The default menu lists both. On a 703, the step panels StepExecSeqScreen and ExecLevScreen expect the T703 screen, so the plain Generate entry is the wrong one there. The operator should not have to choose. I'll make the "GenerateScreen" factory pick GenerateScreenT703 when Configuration.Instance.InstrumentFamily is "703" and GenerateScreen otherwise, and drop the T703 id. The conditional needs a cast to HmiScreen so both branches have a common type.

The factory resolves the family inside the lambda, so the choice is made each time the screen is built, not when the table is initialised. A test that sets the family to "703" before opening therefore gets the right type. I'll rework the existing 703 test to open "GenerateScreen" and assert it is a GenerateScreenT703. I'll also remove the "GenerateScreenT703" entry from the default menu template. Existing menu XML files on instruments might still reference that id; that needs a look. With the next change, such an entry at least shows a placeholder rather than vanishing.

GetScreen currently returns null for an unknown or null id. The menu code checks for null and skips the screen, so a typo or stale id in hmi-menu.xml silently does nothing. Instead I'll return a DummyScreen titled with the menu entry's label. GetScreen gains an optional label parameter, and the menu builder passes item.Label. Null stays reserved for a screen whose constructor throws, which the try block still handles. A null id now yields DummyScreen(null, label); I assume DummyScreen tolerates a null first argument, but it probably needs a check. With this in place, the explicit "dummy" and "unavailable" entries in both the table and the menu template are pointless, so they go.

For the remote case, usbutility, usbdasdownload, usbtableupload, uploadlogo, reportgeneration and languageselect all act on the instrument's own USB folder. I'll wrap each factory in a small helper. When Configuration.applicationType is REMOTE it returns an UnavailableScreen with the same title; otherwise it calls the real constructor. Passing a Func keeps the real screen from being built on a remote station at all, which matters if its constructor touches the folder. remoteupdate stays unwrapped because it works through tags. The UnavailableScreen's text presumably comes from the localized string ScreenAvailableFrontPanelOnly; that string needs to exist.

Tests should cover three things. On REMOTE, "usbutility" gives an UnavailableScreen titled "USB Utility" whose boxInfo shows that localized text, while "remoteupdate" still gives RemoteUpdateScreen. The application type must be restored in a finally. The shell menu test should include an entry with an unknown id. It should appear in the menu listing at every access level, and opening it should give a DummyScreen whose labelTitle is the entry's label.